The victory-state classes use a misspelled field name, "recievedClientOK", which tracks whether the client has acknowledged the end of the victory sequence. The misspelling makes the code harder to search and read, and it sets a bad pattern for new code. The field should be spelled correctly in the plain victory state and in the hangman victory state. Behaviour must stay exactly the same.

In scr_mp_state_victory, the private bool recievedClientOK is set from !multiplayer.isNetwork in Enter(). A coroutine loops on it, yielding until it becomes true. CheckTransitions() checks it together with fadedOut before going to GALLERY. OnVictoryClientOK sets it to true when the network message arrives. Scr_mp_state_hangmanVictory has the same misspelled field, with the same role on its path to the lobby. The only need here is readability and consistency. I rename the field to receivedClientOK at every read and write, in both classes. I am not merging the duplicated logic or changing the if/else assignment in the hangman class, because that would go beyond a pure rename.

Both fields are private to their classes, so nothing outside should reference them. Still, I will grep the project for any remaining "reciev" spellings, for example in comments or in handler wiring. No test needs new assertions. It is enough that the project compiles and the victory flow still moves on after the client's OK in networked play, and right away in local play.